The opcode enumeration uses clashing naming styles. The emitter calls members like SET_GLOBAL, GET_GLOBAL, POP, CLOSURE and JUMP_IF_FALSE next to ones already written as GreaterThanOrEqual. The VM's dispatch loop uses OP_-prefixed names such as OP_CONSTANT and OP_DUP_LOCAL. This makes the emitter and VM harder to read, search and keep in sync. I want the opcodes moved toward ordinary .NET PascalCase naming, with clearer names where the current ones are vague. The generated bytecode, opcode numbering and runtime behaviour must stay exactly the same.

The emitter writes instructions with calls like EmitOpCode(OpCode.SET_GLOBAL, …), EmitOpCode(OpCode.POP, …) and EmitJump(OpCode.JUMP_IF_FALSE, …). Nearby code already uses OpCode.GreaterThanOrEqual. In the VM's switch the same instruction set shows up as OpCode.OP_CONSTANT, OP_POP, OP_DUPN and similar. So one enum is read under three conventions at once. Nothing is broken at runtime, but grepping for an opcode across emitter and VM is unreliable, and the mix invites mistakes when new instructions are added.

The fix is a rename of enum members, not a behavioural change. Declaration order and any explicit numeric values in the OpCode enum must stay untouched. The emitted bytes are the underlying values, and compiled bytecode and the VM's decoding depend on them. In this declaration-emitting file the swaps are mechanical: SET_GLOBAL to SetGlobal, GET_GLOBAL to GetGlobal, POP to Pop, RETURN to Return, CLOSURE to Closure, METHOD to Method, DECLARE_EVENT to DeclareEvent, JUMP_IF_FALSE to JumpIfFalse, SET_LOCAL to SetLocal. On the VM side a few names get clearer rather than just re-cased. OP_DUPN becomes DupRange, OP_DUP_LOCAL becomes DupAt, and OP_COLLAPSE_TO_TOP becomes CollapseBelowTop, because the old names didn't say what the instruction does. OP_CONSTANT becomes Const.

I considered adding new PascalCase members as aliases with the same values and marking the old ones obsolete, so the move could happen file by file. That clashes with the VM. A switch with two case labels of the same constant value does not compile. Aliases would also make the enum read as if it had twice as many instructions. A straight rename lets the compiler find every use I miss, so I prefer it.

I'm converting a batch rather than everything. TYPE, SET_FIELD, DECLARE_MODULE, DECLARE_SHARED_METHOD, WRAP_REF, COPY_VALUE, INDEX_DICT_SET and STORE_LOCAL keep their current names for now, to keep the review focused. Every member I do rename has to change in every file that uses it, or the build fails. That covers the other emitter partials (expression statements, index assignment, for-loops, by-ref argument write-back) and the VM dispatch loop. Some comments still mention SET_FIELD, GET_GLOBAL or SET_LOCAL in prose. SET_FIELD is still the real member name, and the others read fine as descriptions, so I leave them rather than churn comment text.

One edge case is anything that turns opcode names into text. A disassembler, trace output or error messages built from op.ToString() would print the new names. Any tooling or tests that match on those strings probably need a look and an update. Any reflection- or name-based lookup of opcodes would also break quietly, without a compile error, so I'll search for Enum.Parse or similar uses of OpCode.

For tests, the key property is byte-for-byte identical output. A test should compile a program with enums, interfaces, modules (nested and with shared methods), constructors, lambdas and optional parameters. It should then check the emitted chunk against the values the opcodes had before the rename. That pins the numbering, not the names. Running the existing VM tests then confirms the renamed dispatch cases still line up with what the emitter produces. Disassembly snapshot tests, if any exist, would be updated to the new spellings only.